In the add-item and modify-item handlers, the values from the item dialog are first copied into throwaway locals named kakaku and kosu. Those copies add noise to the two handlers. I would like them simplified so the dialog's values go directly into the list entries, with the list contents and the "指定無し" fallback unchanged.

Today both handlers wait for frm.ShowDialog to return DialogResult.OK. They then copy frm.iKakaku and frm.iKosu into the locals kakaku and kosu, and use each local exactly once when calling AddItemList or ModItemList. Price is passed as kakaku.ToString() when frm.bKakaku is set and as "指定無し" otherwise. Quantity is passed as kosu.ToString(). The locals carry no extra logic, so I can read frm.iKakaku.ToString() and frm.iKosu.ToString() inline and drop the temporaries.

The dialog is already closed when these properties are read, so reading them inline gives the same values. The conditional still skips the price call when bKakaku is false, so the fallback string stays as it is. The other arguments, ASIN, ItemName, bPending, Action, the empty string and the point/express flags, stay as they are. A test should open the dialog in both add and modify modes, once with bKakaku true and once false. It should then check that the price and quantity columns show the same strings as before. This is a tidy-up in both places, not a change to how items are entered.